In the test start-up, the inventory screen's marketing code redemption cannot be reached the way a player reaches it. The inventory prefab has no marketing rewards presenter. Its redeem button does nothing. The submit buttons on the plain and dropdown code input popups are not wired. Because of this, tests have to call the presenter and the popups' methods directly. The goal is for a test to open the inventory from the campaign, press the redeem button, type a code and press submit. A refused code should then show its reason and grant nothing, exactly as it does in the game.

Start-up currently loads the front end's audio controller, the object template and the options prefabs, then dresses them with the components their assets would carry. Nothing does this for marketing codes. The inventory screen prefab gets no MarketingRewards part, no RedeemButton hookup, and the RedeemInputPopup and RedeemInputDropdownPopup prefabs have no handler on their SubmitButton. The old tests worked around this with a helper that built the presenter by hand and called PopupInput and SubmitButtonClicked directly. That skips the button wiring, which is the part a regression would actually break.

I'll add a DressMarketingPrefabs step next to DressOptionsPrefabs, using the same CampaignScene helpers (AddPart, SetField, Asset). MarketingRewards goes on the inventory screen. Its campaignScreenContext is set to null because the inventory holds it with that field empty. Its rarityColors come from the RarityFrameColors prefab. The redeem button's onClick gets an EventDelegate to "PopupInput" by name. Each of the two input popups has its SubmitButton set to SubmitButtonClicked. The dropdown popup probably derives from RedeemInputPopup, so one loop can cover both, but I still need to check that. I'm wiring the prefabs instead of keeping the hand-built helper, so tests go through the same path as the game. Start-up might run twice against the same cached prefab, in which case AddPart could stack components. That is worth a look.

The tests should start a GameServer, go to the campaign and press the inventory button. Then they press RedeemButton, set the UIInput value and press SubmitButton. They should assert the MarketingProblemPopup text for both "invalidCodeChecksum" and "invalidCodeFormat". They should also check that no input or waiting screen is left, soft currency is unchanged, StarRewards.rewardResults is empty, and StartupScenes.Errors is empty. Finally, a saved code should already be in the dropdown when the inventory opens.